Two encoder classes that the barcode generator uses are misnamed. The MICR E-13B symbology is built with a class called CodabarBarcode, and the channel code symbology is built with a class called Rss14Barcode. Their doc comments say what they really do: MICR bar and space widths, and numeric channel codes. The names point to different symbologies, so anyone reading the Symbology switch is misled. The classes should be renamed to match what they encode, with the same behaviour as today.

Right now the MICRE13B case in the generator's switch creates a CodabarBarcode. It parses the comma lists of bar and space widths with invariant culture and converts them to inches. It then casts the encoder back to CodabarBarcode to call SetBarWidths and SetSpaceWidths, and a malformed list is skipped silently. The ChannelCode case creates an Rss14Barcode, sets Columns from GetChannelPattern(), and then sets bar width, wide ratio and module width. Neither class encodes the symbology its name suggests. The first checks input against MICR characters, and the second is a channel code that fills widths until it reaches a rank, so the problem is only the names.

I will rename the classes to MicrE13BBarcode and ChannelCodeBarcode, along with the constructor of the channel class. Then I will update every construction and cast in this switch: three places for MICR and two for channel code. I won't add a type alias or a wrapper, because a second name would keep the confusion alive. I still need to search the rest of the project for other uses of the old names, such as ValidationPattern lookups or reflection. If a real Codabar or RSS-14 encoder exists or is added later, the freed names must not collide with stale references.

Behaviour must not change. A test should pin down that MICRE13B output is the same as before, including the silent fallback when the width lists are missing or malformed. It should also check that ChannelCode output is unchanged for a given channel pattern and value.